Many device, cabinet, account and firmware tests repeat the same self-hosted setup: start the server, sign in as admin, and connect and claim a relay and a button. Tests should get all of that in one step, so each reads as only what it checks.

Today each of these tests calls Server.StartAsync(true, ...), then LoginAsync, makes hellos with Server.NewHello, joins boards with JoinAsync and claims them with ClaimAsync. Each also declares its own await using for the server and boards. The setup is copied almost word for word, and some tests pass options: the firmware test passes FIRMWARE_URL in env, and one cabinet test passes a prepared dir. So the shared fixture has to forward optional env and dir to Server.StartAsync unchanged. I make it a positional record implementing IAsyncDisposable. Tests can then deconstruct it into the same local names they use now, discarding what they don't need. One await using replaces several, so the fixture must dispose both boards before the server.

Tests that used only a relay now also get a claimed button. That is probably harmless, but those tests still need a look to confirm that an extra device changes nothing they assert. The firmware test now joins and claims the relay before waiting for the "relay обновлена до v60" log. I need to check that this wait and the "latest" value don't depend on claiming after the update. The existing tests, converted to the fixture, are what should still pass.